The upgrade collector has two problems. It refuses a destination folder whose path only begins with the source folder's name, such as "C:\Build2" next to "C:\Build", as if it sat inside the source. The patch-list step also decides whether to write patch entries from a global list instead of the patches actually passed in. Both should behave correctly.

The folder check compares `destDirInfo.FullName` with `srcDirInfo.FullName` using a plain case-insensitive `StartsWith`. That is a string-prefix test, not a path-containment test. Any sibling folder whose name extends the source name, like "Build" and "Build2", is rejected. I want to compare on whole path segments. To do that I trim any trailing `Path.DirectorySeparatorChar` from both full names and then append exactly one separator, so the prefix has to end at a segment boundary. Trimming first also handles a root or user-supplied path that already ends in a separator. With this, the same folder still matches and counts as inside, real subfolders still match, and siblings with the same prefix no longer do. A test should cover all three cases, plus a path with a trailing slash.

In the patch-list code, the guard reads `UpdateInfoSys.Instance.PatchInfos.Count`, but the loop right after it iterates the local `patchInfos`. If the two differ, the guard can skip patches that were passed in, or enter the loop with an empty list. Checking `patchInfos.Count` makes the guard match the data the loop uses.